The Alaska hunt and Mexico pinball bonus games have no automated coverage, although other bonus games in the same test class do. A regression in how either one runs or pays would go unnoticed until someone plays it by hand. I want tests that drive each game from opening its window to closing it. For the hunt, they should check that symbols move at their own pace and that hits pay. For the pinball, they should check charging, shooting, target payouts, tries and the final credit. These games move real credits, so their payout rules need pinning.

The test class already covers other bonus games. It builds a `GameManager` with a bet through `Gm`, wires a bonus object with `Base` and `Part`, advances frames with `Host`, and then checks `ActualCredits` and the win text. The Alaska hunt (`BonusGameAlaska`) and the Mexico pinball (`BonusGameMexicoPinball`) get none of that, so their timing and payout logic runs untested. I want one end-to-end test for each. Both should follow the existing pattern: open the window with `ShowWindow(true)` on an inactive, unparented object, then step frames, rather than calling internal methods in isolation.

For the hunt, the wiring needs the gun, the shot sprite, the info arrows and the three info panels. It also needs three item sprites named "Bear", "K" and "9", backed by a small sprite collection so `SetSprite` resolves. I set `probability` to 1.25 and `shots` to 2. After running 105 frames, I expect to be 1.45 s past the window coming in. Bear steps every 0.35 s, K every 0.4 s and 9 every 0.5 s, which should leave them at x = 80, 60 and 40. The info elements should be at their rest positions, the slots at y = -100, and the shot sprite hidden. That pins the per-symbol pacing, which is the easiest thing to break silently.

For hunt payouts, my reading is that K hits at 1.25 × 0.8 and 9 hits at 1.25, and that each hit pays its coins times the bet of 10. Shooting index 2 twice should show a total of "100". Shooting index 1 should then bring it to "200", hide the K item and add exactly 200 to credits. After that the window should deactivate within 400 frames. I still need to confirm the coin values per symbol in `BonusGameAlaska` match these totals.

The pinball needs much more wiring. Many of its fields are only reachable through the existing `Set` helper. The value targets must carry a `Collider2D` so the ball's trigger handlers can compare against them, so a small generic helper that creates a part and adds a collider keeps that tidy. Each non-biggest target also gets a child label. The ball prefab needs a collider and a rigidbody. Driving real physics would make the test timing-dependent, so I deliver trigger events to the ball with `SendMessage` and `OnTriggerEnter2D`/`OnTriggerExit2D`. That way the test exercises the game's own trigger logic deterministically.

For the pinball assertions: after opening, the labels should read x10, x3, x5 and x7. Holding the shoot button for 180 frames should charge the rope to its cap, around y 200–203. Releasing it should launch a ball with velocity (0, -15000) and drop the tries display to "1". The ball I look up is the one whose `bgp` is this game. The key edge case is re-entry. Entering the lowest target, exiting and entering again must pay only once, giving "70" (x7 × 10). Entering the start trigger twice should end that ball. A second short shot into the biggest target should bring the display to "170", and credits should rise by exactly 170.

Pressing shoot with no tries left must not launch a third ball, and the tries display should show "0". Finally, the window has to close on its own within 400 frames. No production code should need to change for this, unless wiring the objects turns up a field that the test cannot reach.